The application's enumerations are being brought in line with the calculation kernel's naming, so members that have a kernel twin carry the kernel's names. The steel shear head types AN, DN and HN are now named hdbAN, hdbDN and hdbHN. The factory that builds 2D plan and cut views of a steel shear head still uses the old names, so it no longer builds. After the rename, each of these three types must still open its own plan and cut drawing, and HSP and DURA heads must work as they do today.

The factory has four methods that build drawings: two plan variants, one of which takes showDimensionLines, and two cut variants, one of which takes a position. Each looks up the U profile in profileUDictionary using the head height in whole millimetres. If the height is found, it switches on results.SteelShearHead.Type. AN goes to the AN plan or cut class, DN to the DN class, HN to the HN class. HSP, and probably DURA in the lines that follow, builds its own profile from results rather than using the U profile.

The breakage comes from the enum, not from the factory's logic. ESteelShearHeadType is probably defined in the new enumeration file, which names members after their kernel twins. It spells the three U-profile types hdbAN, hdbDN and hdbHN, so the old Case labels point at members that no longer exist. Other places in the project are being moved the same way, such as HDBArt.Zugbalken becoming HDBZ and PerimeterType.Innen becoming Inner. This file is one more reference to bring along.

One option the code itself suggests is to leave the old names in the enum as aliases. PerimeterType already gives several names to one value, for example Type_1, SingleConfiguration and DirectionPerimeter all equal to 1. Adding AN = hdbAN would keep this file untouched. I don't want that. Two names for every member defeats the alignment, and later code would mix both spellings. Where two names are design-code synonyms, PerimeterType keeps them on purpose; AN versus hdbAN is only spelling. So I will update the twelve Case labels, three in each of the four methods, and nothing else. The constructors, the dictionary lookup and the HSP branch stay exactly as they are.

Edge cases. The dispatch has to stay one-to-one: hdbAN to the AN classes, hdbDN to DN, hdbHN to HN. A copy-paste slip here would draw the wrong head shape and still compile. I will also check that the renamed members keep their numeric values. If a saved position stores the type as an integer, a reordered enum would quietly switch head types when the file is opened. Any value that is not handled still falls through with plan or cut left unset, as it does now. The HSP case name does not change, so that branch needs no edit.

Other references to ESteelShearHeadType.AN, DN and HN probably exist elsewhere, for example in 3D builders, printing or input validation. I need to search the whole solution for them. Code that turns the enum into text with ToString or parses it from text needs a closer look: a rename changes that text, while a Select Case only fails to build. Resource keys or serialized names built from the member names would have to be checked as well.

A test should call each of the four factory methods with results whose type is hdbAN, hdbDN and hdbHN, using a height that is in profileUDictionary. It should assert that the returned object is the matching AN, DN or HN plan or cut class. A further test should confirm that an HSP head still gets an HSP drawing. If types are persisted, a round-trip test should confirm that a stored value loads as the same head type.